The store popup no longer builds against the reworked ads and campaign code. The Fresco namespace is gone. The TrialPay ad call uses named arguments that no longer match the provider's signature. The campaign decision points for opening and closing the coins and credits stores have been renamed. The popup should compile again and keep the same behaviour: the TrialPay coin offer still works, and campaigns still fire on store open and close.

Right now PopupStore imports Fresco. The TrialPay button calls ShowAd("coins", value: null, onCompleteCallback: ...), which binds its arguments by parameter name. CampaignsLogic knocks STORE_OPEN or CREDITS_STORE_OPEN depending on storeType == 0, and the close handler does the same with the matching close points. The AdController and provider code has moved into TaldaRio and Fresco is going away, so the using directive has to go, as it already has in PopupRules, PopupSignUp and PopupReportChat. The TrialPayProvider's ShowAd probably now takes the zone, a bool reward flag, a value and a completion callback. The old parameter names may not exist anymore, so I'll pass the arguments by position: "coins", false, null, then the callback. This keeps the callback and the failure handling unchanged.

The decision points are renamed in CampaignManager, and I'll map them one to one. STORE_OPEN becomes OPEN_COINS_STORE, CREDITS_STORE_OPEN becomes OPEN_CREDITS_STORE, and the close points follow the same pattern. I need to check that none of the ternaries swap coins and credits. I also still need to confirm the exact ShowAd parameter order, because passing false into a slot that expects a value would compile badly or, worse, misbehave. Useful checks: opening each store type fires the correct open point and closing it fires the correct close point, and a failed TrialPay ad still reaches the !ok branch.